The value formatter prints some values poorly. Booleans likely come out in .NET's capitalised form rather than as true/false. Dictionaries are printed as a flat list of raw entries, so keys and values are hard to read. They should show as key=value pairs with each value formatted the same way as everything else.

Format switches on the value. Null, strings, Unity objects and IFormattable values each get their own case. Anything enumerable below depth 2 becomes a bracketed list of up to 12 items, with a trailing count when there are more. A bool is not IFormattable, so it probably reaches a later fallback and prints as "True" or "False". A dictionary matches the IEnumerable case, and Cast<object> hands back its entries. Those are boxed KeyValuePair or DictionaryEntry structs, and their ToString never goes back through Format. So string values lose their quotes, and a non-generic dictionary may print only the entry type name.

I will give bool an explicit lowercase case. I will add an IDictionary case under the same depth < 2 guard, and it must sit before the IEnumerable case or it never matches. Keys are concatenated as they are, and values recurse through Format. This case has no 12-item cap. Types that implement only generic or read-only dictionary interfaces still fall to the list case. Tests should check that true/false come out lowercase, that a Dictionary with string values renders as {k="v"}, and that nesting stops at depth 2.